The local server gets game data only for a fixed, hand-kept list of table names. Any table shipped under Tables but missing from that list never reaches the client. The server should hand out every shipped table, so new tables work without anyone remembering to register them.

StartScene builds the data dictionary from a static array of table names, from "General" to "PlinkoBoards". It loads each one through Resources.Load with the "Tables/" prefix and passes the result to server.SetGameData. The client looks each table up by name, so any table left out of that array is silently missing. The array has to be edited in step with the asset folder, and it is easy to forget. Other tables already sit in that folder; the new tests load "Tables/MonsterSpawner", for example, and it is not in the list. I'll drop the array and enumerate the folder with Resources.LoadAll<TextAsset>("Tables"), keying each entry by the asset's name.

One edge case still needs a look. LoadAll probably also picks up assets in subfolders, and two assets with the same name would collide. With the indexer assignment, the last one loaded silently wins. Any non-table text asset in that folder would also start being sent. A test should pin down two things: every TextAsset under Tables ends up in the server's data, and the keys exactly match the asset names the client requests.